When a motor stops because of a latch-triggered immediate stop, converting the stop reason to text yields the generic "undefined" string rather than a real description. Every other immediate/decelerated stop reason gets a proper Chinese label. Operators reading stop reasons in the UI or logs need a meaningful message for this case too.

Right now CvtStopReasonEnumToStr switches on the UInt16 value of StopReasonEnum and returns a Chinese label for each member it handles. MCStopReasonEnum_LtcStopIM has no case, so it falls through to the "undefined" text. The enum even carries a doc comment calling this out, which reads like a note on a gap rather than intended behaviour. I'll add a case for LtcStopIM that returns "锁存立即停止", phrased to match the neighbouring entries such as "正软限位立即停止". I'll place it in enum order, right before the software-limit cases, and delete the now-false comment on the enum member.

The enum values themselves stay as they are, so stored or transmitted numeric codes mean the same thing as before. It's worth checking whether any other enum members also lack a case, but I'll keep this change to LtcStopIM. A test should confirm that converting LtcStopIM returns the new label and not the undefined text, and that nearby values such as SWPLimitStopIM still map to their existing strings.